The pointer-range copy helpers in Module1, CopyTriangleIndexPtrs, CopyBgPtrs, CopyFbPtrs and the three for pointer arrays, work only in a 32-bit process. They truncate addresses to 32-bit integers and assume every element is 4 bytes, and the doc comment says so. In a 64-bit process this gives wrong byte counts and corrupted returned pointers. I want these helpers to copy the whole [_First, _Last) range and return the end of the written range correctly whatever the pointer size, keeping memmove's overlap semantics and the empty-range behaviour.

Each helper casts _Last and _First to int and subtracts them. It shifts the difference right by 2 to get an element count, then multiplies by sizeof of the pointer type to get a byte count for memmove. It then casts memmove's result to int, adds the byte count, and casts the sum back to the pointer-to-pointer type. Every step assumes a 32-bit process. The int casts drop the upper half of an address, and the shift by 2 is only a division by the element size when pointers are 4 bytes. The existing summary comment admits this.

On 64-bit, sizeof(T*) is 8, so the shift-then-multiply gives twice the real span. memmove would then copy past _Last, which is wrong even before the truncation problem. The returned pointer is also built from a truncated int, so it points nowhere useful. The simplest correct fix is to stop splitting the distance into elements and bytes. The byte count memmove needs is the difference between the two addresses, so I take it directly as (nint)_Last - (nint)_First. nint keeps the full address width. For the return value I cast memmove's result to byte* and add the byte count. That keeps the arithmetic in pointer space with no integer round-trip, then casts back to the typed pointer.

I could have used typed pointer subtraction, (_Last - _First) * sizeof(T*), which also works. But it reintroduces a multiply whose only job is to cancel a divide, and it keeps the element/byte split that caused the bug. Byte distance on nint is direct and reads the same in all six helpers. I apply the identical form to each one, including the triple-pointer variants CopyAwPtrArrays, CopyFePtrArrays and CopyEuPtrArrays. Their elements are also pointers, so nothing about them differs.

Edge cases. An empty range gives a difference of 0, so memmove copies nothing and the helper returns _Dest, as the comment promises. Overlap is still handled by memmove, so I keep it rather than switching to a non-overlapping copy. I still cast the byte count to int and then pass it to memmove as UInt32. That means a span larger than int's range would still misbehave. For ranges this code deals with that is probably acceptable, but it is a remaining limit of the signature rather than something this fix resolves. The unnamed allocator and iterator-tag parameters stay unused.

Other code probably has the same `(int)` pointer-difference `>> 2` idiom: sibling copy helpers, move/fill routines, and vector growth logic. It needs a search, because fixing only these six would leave 64-bit behaviour inconsistent. Callers that compute sizes the same way would also need a look. I update the summary comment to describe the byte-distance behaviour instead of the 32-bit caveat.

A test should run in a 64-bit process. It should build an array of several pointers and copy a sub-range into a separate buffer. It should check that exactly that many elements arrive and that neighbouring slots stay untouched. It should check that the returned pointer equals _Dest plus the element count. It should also cover an overlapping copy shifted by one element, and an empty range returning _Dest. Running the same tests in a 32-bit process confirms nothing regressed there.